The connector tests never exercise non-ASCII text, so nothing shows that descriptions with characters like umlauts survive the trip through the connector intact. A sample element needs a German description such as "Rührwerk", and tests should check that it arrives unchanged.

The Started fixture edits the sample AF data through EditData, adding a database named "North/South" with one element X, and then starts the connector bound to the platform. None of the descriptions in that sample data has a non-ASCII character. So an encoding fault anywhere between reading the AF data and publishing it would go unnoticed. Non-Latin-1 text probably breaks easily in JSON serialisation or in HTTP transport.

I want to keep this in the same shared fixture rather than build a new one, so every test that starts from Started sees the umlaut. I turn the EditData lambda into a block. It still adds the North/South database, and it also sets the description of the element named Mixer01, found with a JSONPath filter, to "Rührwerk". The summary comment should mention the German description. A test then needs to assert that Mixer01's description reaches the platform side byte-for-byte as "Rührwerk". That assertion probably belongs in another test file.